Two problems in the subline MES handling, and the same two exist in the load-line counterpart. First, confirming a repair replays the machine-type-over flow from the stored MOBY record, and this crashes when PartPallet_Code is empty or not a number. It should be treated as pallet 0, the table's default. Second, the EngineTypeGetOverMES_Subline signal is sent every cycle with the WorkStart bit's value. The PLC therefore receives a wrong MES type-received flag. It should carry MES's actual type-received state.

In IsNeedRepaire_OK the record's PartPallet_Code comes back as a string and goes straight through Convert.ToInt32 before EngineTypeGetOver_PLC_Work is called. The method's own doc comment admits that it throws unless the string parses. A record with a blank pallet code is a normal case, so the operator's repair confirmation fails at that point. I plan to use int.TryParse into a local and pass that value on. A failed parse leaves 0, and 0 matches the table's default, so this is the fallback I want. Null and whitespace are also covered. I'll update the doc comment to describe this behavior. I'm not adding an error path, because there is no useful action to take on a bad code except defaulting it.

The second bug is in the periodic signal block. Unlike the neighbouring signals, EngineTypeGetOverMES_Subline is sent unconditionally. Its value is currently Convert.ToInt32(WorkStart_Subline), which looks like a copy-paste slip: it reports work-start under the type-received name. The right source is MIS_BASE.Read_EngineTypeGetOver_MES for the op. I'll read that and send its value. The resend below stays as it is: when Read_EngineGetOver_PLC reports the PLC's handover, the signal is sent again. The variable feeding that resend is EngineTypeGetOverMES_Subline, but it holds the PLC reading. So I'll name the new local EngineTypeGetOverMES to keep the two apart, and rewrite the comment to match.

The load-line file has the same pair of bugs, with WorkStart_Load, so I'll apply both fixes there as well. Tests should cover three things. Repair confirmation with an empty pallet code and with a non-numeric one should each reach EngineTypeGetOver_PLC_Work with 0. A numeric code should pass through unchanged. When WorkStart and the MES flag differ, the first EngineTypeGetOverMES_Subline send should follow the MES flag.